In DropDownController, the local variable that holds the item picked from closeItems is named itemRand in both branches. The name is unclear to anyone reading it. It should describe what it holds so the unlock-remark code is easier to follow, and the game's behaviour must not change.

Both branches of the unlock-remark logic pick an entry from closeItems with UnityEngine.Random.Range and store it in a local called itemRand. They then use it to build remarkDesc with "You can now unlock the {0}!" and pass it to SetShop. In the first branch the upper bound is closeItems.Count - 1, so the last item is never picked. The comment says that keeps the choice to affordable items. The else branch uses closeItems.Count, so any item can be picked. "itemRand" reads like a random generator rather than the chosen item, so I will rename it to randomItem in both places.

This is purely a rename. The Range bounds, the format string and the SetShop calls stay exactly as they are. The two variables are in separate blocks, so giving both the same new name cannot clash. I will check that nothing else in these scopes already uses randomItem. No new tests are needed beyond confirming the file still compiles and the same remark text appears.